Several inline tag definitions turn a string collection into text by casting each element to object, calling ToString, and then applying an identity Select. The extra steps add nothing and make the code harder to read. The output should stay exactly the same, but the expressions should say plainly what they do. This is part of a wider readability cleanup.

FormTagDefinition, First2TagDefinition and JoinTagDefinition each read arguments["collection"] as IEnumerable<string>. They then run collection.Cast<Object>().Select(o => o.ToString()). The Form and Join versions add a further .Select(o => o) before string.Join with ", ", and First2 takes FirstOrDefault. The elements are already strings, so the Cast<Object> only treats them as object references without boxing, and the identity Select does nothing. I will drop both and select ToString straight on the string sequence. I will keep the ToString projection and the existing Select-then-Join shape rather than rewriting further, so the edit stays small.

Edge cases stay as they are. A null element still throws when ToString is called, as it does now. An empty collection still gives "" from Join and null from FirstOrDefault. The other files in this cleanup are only renames and small syntax simplifications, so nothing else depends on this. A test should pin the exact output for a few strings and for an empty collection in each of the three tags.